The cherry master panel's event counters for the Cherry2 and Bell events read their counts, maximum counts and "event on" flags from SpinCodePack using EventFlagAttr values as indices. The project is moving to one set of names across files: Protocol instead of PROTOCOL, GameName.Game_Cherry, and SpinIndex for spin and event slots. This panel still uses the old enum. It needs to use the same indices, so the counters, the zero-count fallback and the one-shot blink effect keep working. Then the two kinds of index cannot drift apart.

Once per timer interval, CherryMasterMgr reads SpinCodePack.Instance.abandonEvent for the Cherry2 and Bell slots. When a count is zero it falls back to eventAbandonMaxCount, then writes both numbers to the text fields. Every frame it also checks eventOn for each slot. If the flag is set, it starts the CrBaseOnOff2 action on that text and clears the flag, so the effect fires only once per event. All eight array accesses cast EventFlagAttr.CHERRY2 or EventFlagAttr.BELL to int.

Other files are being renamed to a shared vocabulary, so the index type here should match. My plan is to swap each EventFlagAttr cast for SpinIndex.Spin_Cherry2 or SpinIndex.Spin_Bell and leave the logic exactly as it is. I will not add a translation layer between the two enums. That would keep two index spaces alive, and those arrays are probably filled elsewhere with whatever index the writer uses. The real risk is the integer values. If Spin_Cherry2 and Spin_Bell do not equal the old CHERRY2 and BELL values, or if the code that fills abandonEvent, eventAbandonMaxCount and eventOn still uses the old enum, this panel will read the wrong slots. I still need to check SpinIndex's definition and every writer of those arrays, and every other reader of EventFlagAttr, before I remove or keep that enum.

The behaviour has to stay the same in every case. A zero count still shows the maximum. A nonzero count shows as it is. The eventOn flag triggers the effect once and is then reset to false. A test should set abandonEvent and eventOn at the SpinIndex positions and then check three things: the text values, the zero fallback, and that the flag ends up false after one Update call.